Each time the selected color-coded group layer is refreshed, the view model subscribes to the layer's property changes again and never unsubscribes. Listeners then get duplicate LayerPropertyChanged notifications, and old layers keep raising them after Clear(). Every property change should reach listeners once, and only from the layer that is currently selected.

Right now UpdateSelectedLayer assigns `_selectedLayer = layer as GroupLayer` and attaches an anonymous delegate to its PropertyChanged event that forwards to LayerPropertyChanged. Because the handler is anonymous, it can never be detached. Calling the method again for the same layer stacks another handler. Switching layers leaves the old one still forwarding. Clear() only nulls the field, so a cleared layer keeps firing into the view model and probably keeps it alive too.

I'll replace the lambda with a named private method, OnSelectedLayerPropertyChanged, that does the same forwarding. That lets me unsubscribe. In UpdateSelectedLayer I detach from the current `_selectedLayer` before reassigning and attaching, and in Clear() I detach before nulling. Both paths need a null check, since the field may be unset. The cast to PropertyChangedBase still assumes the new layer is a GroupLayer; I'm not changing that. A test should call UpdateSelectedLayer twice on the same layer and confirm that one property change raises LayerPropertyChanged exactly once. It should also check that after Clear() or after switching layers, changes on the old layer raise nothing.